Adding an event log row with a blank TotalTime throws out of the save path instead of coming back as a failed result. The grid save should report an error result (code 1004) so the caller and the user see a clean failure rather than an unhandled exception.

Today the event log save calls Double.Parse on the TotalTime cell directly. An empty string makes that throw, and the exception escapes the save before any result is returned. The outer catch in the save routine only opens the error box and then returns whatever result it already holds. That result can look successful even though nothing was saved. I am wrapping the parse so a bad value becomes a Result with code 1004, error severity, the exception message and the exception itself. The existing check on result.IsSuccess then skips the persist step. The outer catch also needs to set a 1004 result so any other failure is reported and not swallowed.

In the test I add a PHONE row with an empty TotalTime and assert that AddRow returns code 1004. I place it next to the existing adds, and the later row assertions (only 62 and 63 remain) should stay as they are. That pins down that the failed row is not persisted. I use a catch and not TryParse because it keeps the exception message in the result.